The spatial reference class carries an odd numeric suffix, OGRSpatialReference1, which makes no sense to readers and doesn't match the OGR naming used everywhere else. Users of the MapInfo dataset and geometry APIs see it in public signatures. It should be called OGRSpatialReference throughout, with no change in behaviour.

Today the ref-counted spatial reference type is named OGRSpatialReference1. It appears in the abstract IMapInfoFile contract (GetSpatialRef, SetSpatialRef), in both dataset implementations' m_poSpatialRef fields and overrides, in OGRGeometry's poSRS field, getSpatialReference and virtual assignSpatialReference, in the collection's assignSpatialReference override, in MitabCoordsys's conversion helpers, as the base of MitabSpatialReference, and in several local poSRS variables. The trailing "1" is unclear and serves no purpose. I considered adding a second class or an alias to ease the transition, but that would leave two names for one thing. A straight rename is cleaner.

The rename has to be done everywhere at once. Abstract/override pairs and the MitabSpatialReference base class only compile if every file agrees on the name. In this file that means the field, the GetSpatialRef override and the SetSpatialRef override. Bodies stay as they are: lazy creation through MITABCoordSys2SpatialRef and conversion through MITABSpatialRef2CoordSys. A test should confirm that a CoordSys string survives SetSpatialRef followed by GetSpatialRef, and that a null coordsys still gives back null.